In the calc pad field, typing text that is not a number, such as "abc", currently passes validation as if the user had entered zero. That hides input mistakes, even in optional fields. Validation should reject text that is not an amount.

When Text is not empty, the code that turns Text into an amount calls FormAmount.Evaluate. On a parse failure, Evaluate returns decimal.MinValue as a marker. The current code clamps every negative result to 0, and that marker counts as negative. So the failure turns into a valid zero amount, and Validate has nothing to reject. I want to keep the clamping for real negative expression results and only let the marker through. Validate probably already rejects decimal.MinValue; I still need to check that path. Skipping the clamp for that exact value is the smallest fix. Changing what Evaluate returns, or adding a separate error flag, would touch more callers. One edge case: an expression whose result is exactly decimal.MinValue would also be rejected. That seems acceptable.

For the test, I am adding a small panel that hosts a concrete subclass of FormCalcPadComponent and shows it in Edit mode. The test sets Text to "abc" on the component, which is optional, and asserts that Validate returns false. That pins down that a parse failure no longer passes as zero, and it does not depend on the field being required.